The report exporter that produces the student exam report (Excel and WordPad/RTF) still uses the old "Weltetor" naming, the old MigraDoc libraries and the old entity namespace. The rest of the solution has moved on. Entities now live under Dorleria.NetExam.DB.Entities, the catalogizer is the GIMS one, and documents are built with MigraDocCore. As it stands, this exporter no longer lines up with its collaborators and the IReportExporter contract. It should produce the same report on the current libraries and domain types, and it should be named consistently with the GIMS work.

The exporter class is named WeltetorReportExporter and implements IReportExporter. It takes an IWeltetorCatalogizer together with the exam, group, test-type and localization services. It imports MigraDoc.DocumentObjectModel, its Tables namespace and MigraDoc.RtfRendering, and it pulls entities from NetExam.DataAccess.DB.Entities. The page setup code fully qualifies MigraDoc.DocumentObjectModel.Orientation.Portrait, which probably avoids a clash with another Orientation type.

The IReportExporter interface now refers to ExamArchiveEntry and Student from Dorleria.NetExam.DB.Entities. StudentReportViewModel already works against an m_gimsCatalogizer. That leaves this exporter as the odd one out. Its entity namespace doesn't match the contract it implements, and its catalogizer dependency is named after a concept the surrounding code has replaced. The cleanest fix is to rename the class to GimsReportExporter and inject IGimsCatalogizer in place of IWeltetorCatalogizer. I also need to rename the field and constructor parameter so they read consistently. I'm not keeping an alias or adapter for the old name, because the viewmodel side already assumes GIMS.

On the library side, I'm replacing the MigraDoc usings with MigraDocCore for the document object model, tables and RTF rendering. I also need to update the one fully qualified Orientation reference. If I miss it, the code will still point at the old assembly or fail to compile. The entity import becomes Dorleria.NetExam.DB.Entities. I'm adding DB.Data as well, because GIMS-side types probably live there. I need to check that nothing else in the file still uses a type that only exists under NetExam.DataAccess. ExamStudentGims, for example, is still declared there.

The DI registration that maps IReportExporter to the old class name has to change, and so does any place that still references IWeltetorCatalogizer. Both still need a look. Page size, orientation and the margins of 55 stay as they are. A test should export a known archive entry to RTF and check that it renders A4 portrait with those margins. It should also check that the exporter resolves from the container with an IGimsCatalogizer.